The hero overview tests do not exercise the game's real UI path. The overview-opening helper builds an inventory button by hand, wires its labels, icons and anchor, and fakes a click. Individual tests then patch over the missing state: one forces items to be draggable, and the paging test attaches inventory data to the pages and activates them itself. The tests can therefore pass while the real village screen, hero HUD and inventory button are broken. The overview should be opened the way a player opens it, from the village's hero HUD, with no hand-set state.

Right now OpenOverview creates a bare GameObject with a BoxCollider and an InventoryButton. It assigns uiButton, itemIcon, defaultIcon, heroLabel, itemLabel, playerNameLabel, overviewAnchor and banner by hand, runs a frame, sends OnClick, and then reads the HERO_OVERVIEW_DIALOG from the DialogManager. Because this button never comes from the real hero HUD, whatever setup the HUD normally does is missing. Tests patch that gap case by case. The equip test sets greatsword.allItemsDraggable = true before OnDragStart. The paging test adds an InventoryData to the "Inventory" child, calls SetData with the player's inventory, activates it, and runs an extra frame before it looks up the PageNavBehaviour. These patches are guesses at what production does, so the tests show that the scaffolding works, not the game.

My plan is to set up the scene the way the game does. I create a "Village" GameObject with a Village.VillageController, which probably opens the HERO_HUD dialog. I run a frame, get the HERO_HUD from ObjectManagerHub.Instance.DialogManager, find its "InventoryButton" child, and click it with the existing Click helper. Then I return the overview dialog as before. I prefer this to writing a fuller fake button, because any hand-built fake would drift from the prefab again. Reaching the button through the HUD's transform means a renamed or rewired button breaks the tests, which is what I want.

With the real path in place, the workarounds should go. I drop allItemsDraggable = true so the equip test checks that the HUD-opened overview already allows dragging the greatsword onto RIGHTHAND. I drop the InventoryData and SetActive setup so the paging test expects "Inventory" to arrive filled and active, with a PageNavBehaviour whose PageCount is 2 for the two slots. If either fails, that is a real gap in the production flow, not something to cover in the test. Some things I still need to confirm: that VillageController opens the HUD within the single Engine.Run(1), that the click's effect is finished by the time GetDialog is called, and that the button really sits directly under the HUD root as "InventoryButton". I haven't checked whether other tests in the file set up state by hand in the same way.

The tests should pin down three things: clicking the HUD's real inventory button brings up HERO_OVERVIEW_DIALOG, equipment dragging works without any forced flag, and inventory pages get their data and page count from the normal opening flow alone.